After finishing a level and returning to the big map, the level buttons still show their old locks and stars until the scene reloads. For VIP players, the power time bar also sits at a fixed value instead of tracking the regeneration countdown. Both should reflect the current save.

When the map is shown, it reactivates `Map` and sets up the time bar, but it never asks the level buttons to re-read the save. Each `LevelButton` probably reads its lock and star state only in `Start`, so progress made since then never appears. Rather than write a separate refresh path, I can call `Start` again on every child of `LevelButtonList`, because that is already where the save is read. I still need to check that `Start` is callable from here and can run twice, for example that it does not register click listeners again.

The time bar has an operator-precedence bug. The ternary binds more loosely than the minus, so VIP players get a flat 9827 and only other players have `PowerRemaindertSecends` subtracted. Parenthesising the ternary makes both branches subtract the remainder. A test should confirm two things: a VIP player's bar moves as the remainder changes, and a newly unlocked level appears unlocked on the next show.